Every context-menu icon in the UI is sized with a bare literal 16 passed to CreateMenuIcon. This happens in the sources list menu, the device list menu and the placeholder menu for discovering and adding devices. If anyone wants to change the small icon size, for scaling or a visual refresh, they have to find and edit every call by hand, and it is easy to miss one and end up with mismatched icons. The small menu-icon size should be defined once, in the application's shared constants, and every menu should use that single value. Menu appearance should not change.

Right now the sources context menu builds its items with CreateMenuIcon and a literal 16 for the size. Those items are Switch to Source, Hide Source, Rename Source, Enable Bluetooth Pairing, Manage Sources and Refresh Sources. The device form does the same for Connect, Source Manager, Toggle Favorite, Rename, Hide, Shutdown, Restart, Add Device and Remove Device. The placeholder menu does it for Discover Devices, Add Device Manually and Manage Hidden Devices. All of these are meant to be the same "small menu icon", but nothing in the code says so. The number is simply repeated, and if one call drifts to 18 or 20 nobody would notice until the menus look uneven.

The fix is to give that value a name in the existing AppConstants.UI group as ICON_SIZE_SMALL and pass it at every call site. I prefer this to changing CreateMenuIcon to default its size parameter. A default would hide the size entirely, and it would not help if a larger icon size is needed elsewhere later. A named constant alongside other UI constants keeps the choice visible and lets a future ICON_SIZE_LARGE sit next to it. I also don't want a per-file private constant, because three separate files share the size and the point is one source of truth. The constant has to equal 16, so menus render exactly as before.

Some calls pass the size as a constructor argument. Others assign the icon to Image afterward, as shutdownItem and restartItem do in the device form. Both forms need converting, or a stray literal survives. Nothing else in the menu building changes: the labels, handlers, separators and ShortcutKeyDisplayString values such as "Ctrl+B" and "Ctrl+S" stay as they are. The comment in the sources menu notes that other code reaches items by index, so I must not reorder or add items while editing. I should also search the project for any remaining CreateMenuIcon calls with a numeric literal, since other forms may build menus too. I need to check that AppConstants.UI is reachable from both the ixteVia.UI namespace and the DeviceForm file, which probably means a using directive.

There's little runtime behaviour to test. A useful check is an assertion that ICON_SIZE_SMALL is 16, so an accidental change is deliberate. A test could also open each context menu and verify every item's Image is 16 pixels square. Beyond that, building the project and opening each menu to confirm the icons look unchanged is enough.